The code is littered with casts that convert values to the type they already have or will widen to anyway, such as byte to byte or byte to int. They add noise, raise redundant-cast warnings and obscure the real conversions. Remove them throughout without changing any behaviour.

In this file, the write routine builds a header where `addr[0]` and `addr[1]` go into `buf[2]` and `buf[3]` through `(byte)` casts. The checksum loop adds `wrtbuf[j]` to `sum` through both an `(int)` cast on the element and an outer `(int)` on the result. The elements of `addr` must already be `byte` for a plain assignment into `buf` to compile. Adding a byte to the int `sum` widens to int on its own. So all of these casts are no-ops. I leave the casts that do narrow, `(byte)numsent` and `(byte)0`. Those are real conversions, or at least an intentional marker, and I'm not touching the checksum arithmetic or the `%256`.

The same cleanup applies in the other files: the `buffer[11]` read into `currow`, the gauge `MaxValue`/`MinValue` assignments, the `bc.getByte()` stores and the `floatval` initialisation. The compiler is the real check. If any source type is not what I assume, the build fails rather than silently changing. A test should confirm that the bytes and checksum produced for a fixed address and payload are identical before and after.